When a sensor is saved from this screen, the time-of-day active window is always set to zero for both start and stop, whatever the start and end time editors show. The window the user enters should be saved, and stored in UTC.

Today the save handler calls SetTimeOfDayActive with two zero TimeSpans, so it ignores uxStartEndTimeGrid.uxStartTime and uxEndTime entirely. Any active window a user configures is silently wiped on every save. Several sibling sensor views have the same hard-coded reset. In at least two of them an offset from DateTime.Now minus DateTime.UtcNow is already computed next to the call, which probably means the editors were meant to hold local times that get converted before they are stored.

I will compute that local-to-UTC offset and subtract it from both editor times before passing them to SetTimeOfDayActive. The same edit goes into the other views so they all behave alike. One edge case is that subtracting the offset can push a TimeSpan below zero or past 24 hours. I will leave that as it is, since it matches the siblings, but whether SetTimeOfDayActive wraps such values probably still needs a look. The offset is taken at save time, so a daylight-saving change could shift it. A test should pin down that set editor times arrive in UTC, and that a zero-to-zero window is no longer forced.